Three things in the app are broken. In every repair guide (RAM, HDD, optical drive), step 3's installation animation keeps playing after the user stops it or moves to another step. The info popup's hide and show buttons do nothing. The AR splash screen works out which content the user last viewed but only logs an empty line, and its open button does nothing. The wanted behaviour: step 3 stops like the other steps, the info panel hides and shows itself, and the splash opens the stored content after the user touches or presses Space.

Each guide's stop and step handlers call anim.Stop on "RamBukaPasang", "HddBukaPasang" and "OdBukaPasang". The clip that step 3 actually plays is named part + "Pasang", so those calls match nothing and the Pasang clip and its Suara3 audio keep going. The tests hid this. EachStepStopsWhatAnotherStepStarted only tried steps 1, 2 and 4, and the play/stop test used step 2. I'm renaming the stopped clip to "…Pasang" everywhere it appears, which covers the per-step handlers and the case 3 branch. Then the tests should cover step 3 directly: clicking Btn_Step3 shows title and minipanel 2, PlayStop plays exactly the Pasang clip and Suara3, and Stop clears both. The stop-everything test should loop over all four steps.

PopPanel's HideInfo and ShowInfo have empty bodies. Toggling the panel's own gameObject active state is the simplest fix. A test calls each one and checks activeSelf.

In delayarsplash, Start builds previouscontent as a local variable from PlayerPrefs, then logs string.Empty, and nothing is ever attached to openAR. I'll make previouscontent a field, log that value, and add an openAR click listener that starts AsynchronousLoadAR with it. I'm reusing the existing coroutine rather than loading the scene directly from the click. It probably already drives the arload slider and waits for input before activating the scene, and the test depends on that. The test sets STEP_RAM_1 and STEP_HDD_1, then clicks openAR and waits. It expects the logged value to be STEP_HDD_3, which pins down that the HDD key wins when several are set. It also expects the slider to read 0.9 and no scene to be loaded yet. After a touch, or separately after Space, the test expects the STEP_HDD_3 scene to load. I still need to confirm that the coroutine's wait-for-input logic really behaves that way.